When the grid reloads and restores a selection (first row, last row, preserved row, or a newly appended or inserted frame), the value cell looks highlighted, but keyboard focus and the current-row indicator stay on another cell or on no cell at all. Arrow keys, editing and anything that reads the current cell then act on the wrong row. The restored row should also become the active cell.

The code after the reload switches on the selection type. For First, Last, Preserve, AppendedFrame and InsertedFrame it sets Selected = true on column 1 of the target row. In a DataGridView, marking a cell Selected only highlights it. It does not move CurrentCell. So the grid still considers the old position, or null, as current. The None case sets CurrentCell to null on purpose, so focus is tracked separately from selection. I'll assign CurrentCell to the same cell instead. That moves focus, and with the usual single-cell selection it probably also selects the cell and scrolls it into view. This keeps the highlight and the active cell in agreement.

The Rows.Count > 0 and selRow >= 0 guards stay as they are. The AppendedFrame and InsertedFrame branches still index selRow without a check, and I'm not changing that. Assigning CurrentCell raises CurrentCellChanged and selection events, so handlers elsewhere that react to those need a look. After the assignment, FirstDisplayedScrollingRowIndex is still restored from firstRow. A test should reload the grid in each mode and check that CurrentCell is column 1 of the expected row.